Time leaderboards keep growing with every reported best time and never get cut back to the board's size limit, so a board fed repeated lap times just gets longer. Follow-up missions unlock as soon as their master mission gets any progress, when they should unlock only once the master is completed. Also, a master achievement config that leaves the required count unset should mean "once" rather than zero. All three behaviours should match what players expect, and the tests should cover them.

Today `AddBestTime` appends a score and calls `ShortBestTime`, but nothing trims the list, so a time board passes `MaxScoresToStore` unless `SortScore` runs later. I'll call `RemoveExtraScore(MaxScoresToStore)` right after the sort, the same way the other paths are bounded. Sorting first matters: it sorts as times whatever the board type, so the trim drops the slowest entries. In the tests I report ten laps for Kurt between 70 and 79 seconds. Then I assert the "laps" board still opens with Tim, then Zach, then Kurt, and that its value column holds exactly ten lines. That pins both the ordering and the cap.

For missions, `UnlockSubMission` runs after every report, even refused ones. It matches on `MasterMission == arData.ID` alone, so any accepted progress unlocks the follow-ups. I'll also require that the ID names a known mission (`IsContains`) and that `Get(arData.ID).IsCompleted`. A refused report carries a null ID, and `IsContains` guards the lookup on it. The existing test has to flip. After reporting 4 on "laps", "podium" must stay locked. Only after the next report completes "laps" (progress clamped to 10) should it unlock.

The config field `MasterAchievementTime` defaults to 0. I'll give it a default of 1, so a master link with no explicit count means one completion. The achievement test can then drop its explicit `MasterAchievementTime = 1`, which checks that the default carries the old behaviour. Other config sources that rely on 0 probably need a look.